Calls that marshal work onto the WPF UI dispatcher are cluttered with explicit delegate wrapping, using either new Action(...) or casts such as (Action) and (Func<Visibility>). This is used inconsistently across the app's exception handlers, view models, update service and popup control, and one spot carries a comment that exists only to explain the cast. I want these dispatcher calls written as plain lambdas so they read consistently and are easier to maintain. Threading behaviour must stay exactly the same: synchronous calls stay synchronous and queued calls stay queued.

Right now every Dispatcher.Invoke and BeginInvoke call hands the dispatcher a delegate built by hand. The thread-exception, domain-unhandled and dispatcher-unhandled handlers use new Action(() => ...). The contact-collection helpers and the updater use (Action) casts. HidePopups and RestorePopups cast to Func<Visibility>. That wrapping was needed when only the Delegate-taking overloads were available. With the typed overloads, a lambda converts on its own, and the wrappers become noise that hides what each call does.

My plan is to drop the wrapper and keep the same method on each call. Invoke stays Invoke, so the clipboard write, the Shutdown(1) call, the MainWindow swap and the collection edits still block the caller. BeginInvoke stays BeginInvoke for the taskbar overlay and the post-update shutdown. Swapping Invoke for InvokeAsync or some other API would be a behaviour change, and that is not what I want. In the popup methods the assignment lambda has a value, so it should bind to the Func<TResult> overload, which matches the old cast. The returned Visibility is discarded anyway, so the comment explaining the cast can go. Callers that pass callingFrame into Helper.TryCatchWrap or TryCatchLog keep that argument inside the lambda.

The main thing I need to check is that each call still compiles against the intended overload. The BeginInvoke(Action) form in particular depends on a suitable overload or extension being referenced, so it needs a look. The behaviour of these handlers is hard to unit test. A build plus a quick manual run of login, unread-count updates, popup hide and restore, and a forced exception should confirm that nothing moved between threads.